The handheld request that sets a skip job's tipping outlet has to refuse jobs that are Deleted, Cancelled or WeighbridgeComplete in either Status or StatusMobile. Today that check does not fit the job's nullable status values. It should work directly on them, without casts.

The handler keeps a static prohibitedStatuses list typed as int[]. The summary above it says both Status and StatusMobile are checked, so a block on either one stops the outlet change. Those job columns are probably nullable ints. A Contains test of an int? against an int[] either does not compile or needs a cast or .Value at each call site, and .Value would throw on a null status. The simplest fix is to type the list as int?[] so the lookup takes the nullable value as it is. I prefer this to unwrapping with GetValueOrDefault, because that would quietly map null to 0, and 0 may mean a real status. The completion handler's own prohibitedStatuses list is getting the same change, so the two stay consistent.

A null status matches nothing in the list and is therefore allowed. The call sites probably still need a look so that any casts or .Value calls go, or at least are harmless. A test should check three cases. A job whose StatusMobile is Cancelled while Status is still open is refused and keeps its outlet. A job in WeighbridgeComplete is refused. A job whose status values are null is still updated.